Equipping a sound skin in Customize does not change what the game sounds like: after I buy Neon Clicks and equip it, the audio player still plays the default clips, both right away and after restarting with my saved preferences. Going back to the default should restore the classic clips too. Separately, when the auditory hit chart fails to load and I press Retry on the "Connection - Error" popup, it should reload the chart I am looking at and end up listing the auditory components. Both need regression tests that cover the restart and the offline case.

When Program loads a customization config, it inserts the parsed JSON under its key and calls Customization.Instance.Reload. That refreshes what Customization hands out, but the AudioPlayer probably holds its own AudioSources, one per sound key, with clips set once. Nothing tells it that a sound skin's auditories changed, so it keeps playing whatever it started with. The same path runs at startup, which is why a restart does not help either.

The fix I want sits right after the reload. I read the default auditories array of the loaded entry, and for each key the audio player already knows (AudioPlayer.Contains), I hand it the clip from Customization.GetAuditory through AudioPlayer.Instance.Replace. Skipping unknown keys matters: a skin may list sounds the player never creates, and I don't want Replace to invent sources or fail on them. I prefer pushing clips from this load point over having the player query Customization every time it plays, because the reload is the one place that knows the skin changed, and the startup path runs through it as well.

The hit chart's popup Retry is a separate bug. Its affirmative listener calls WebClient.Instance.GetTopVisualComponents with the current period, whatever chart is open, so a failed auditory chart retries with visual data. Calling this.Refresh() instead should reuse whatever request the view normally makes, and it stays right if the fetch logic changes later.

For tests, I buy SFX000002 in the Gallery, then in Customize equip the SFX part and later the Illustration part, the default. Each time I check the clip on the audio player's "SFX.Drip " child: Audio/Neon/SFX.Drip, then Audio/Classic/SFX.Drip. I also check after a Game.Resume with the saved prefs, confirming the notice board. In the hit chart test I point TRIANGLE_SERVER at a dead address before opening the auditory chart. Then I restore the server, expect the "Connection - Error" subject, press the popup button and assert that Neon Clicks is listed.